The grid shared by the list tabs misbehaves under Mono. Once a sorted view changes, the row count the tab reports goes stale. Configured columns can come up blank when the data source names a field with different letter case. The grid can also show columns nobody chose. The context menu also offers "Copy to New" when no row is selected, even though "Delete" is already greyed out in that state. The grid should show only the chosen columns, filled with data, and keep its count correct. Copying should be offered only when a row is selected.

The grid is built with AutoGenerateColumns set to true, yet the code then adds its own text columns, one per chosen selection field, with sort mode automatic. So whatever the binding auto-generates can sit beside the configured set. Each configured column's DataPropertyName is the raw FieldName from the Fields table. The data source's own names can differ in case, and the tests read a DataView column as "TRANSCRIPTID". A binder that matches names exactly, as Mono's probably does, then leaves those cells empty. I will turn auto-generation off and resolve each column's property name from ListBindingHelper.GetListItemProperties of the current DataSource, using a case-insensitive Find. If nothing matches, it falls back to FieldName. That keeps HeaderText, Width and Name exactly as they are now.

Row count today is raised from DataBindingComplete, RowsAdded and RowsRemoved, and the debounced RaiseRowCountChanged collapses bursts through countPending. Under Mono, when a sorted view changes, the rows are re-listed without RowsAdded firing, so listeners never hear about the new count. Rather than hunting for another grid event that Mono might or might not raise, I will follow the bound list itself. On DataSourceChanged I unhook ListChanged from the previous IBindingList and hook the new one, taken through ListBindingHelper.GetList so a DataView or any wrapped list resolves. The debounce already absorbs the extra notifications. The edge cases are a null or non-binding-list source, where I keep nothing hooked, and replacing the source repeatedly, where the old handler must always come off so events don't multiply. I will also raise a count on HandleCreated, since a count computed before the handle exists may never have been reported.

In the context menu's Opening handler, menuDelete is already enabled only with a selected row. menuCopyToNew should follow the same rule, since copying needs a source item. The class sessions tab toolbar has a Copy button, and it should get the same treatment through its idle handler, alongside Edit, Delete and Enroll.

Tests should pin these points down. The row-count event should fire after a sorted bound view gains or loses a row. A configured column whose field name differs only in case from the source column should show the right values. The grid should hold no columns beyond the chosen ones. Copy to New should be disabled with no selection and enabled with one. Swapping the DataSource should not leave the old list raising counts.